The OEM checks in this main form name the vendor builds differently from the other forms and the printer-setup code. The protocol-testing-tool build, the USB upload-speed-test build, the BRITETO factory build and the two DALNERIX POS and printer builds are each spelled one way here and another way elsewhere. A single OEM build can then take its branch in one place and miss it in another. It might get its title but not its test panel, or lose the factory-mode title. Every place should recognise the same OEM build under one consistent identity.

Right now the form's layout code compares Standard.company with OemCompany.CalraRex. On a match it calls FormMain_PtcTstA.CreateGFrmMain_PtcTstA() and, if creation succeeded, moves that form's pnlMain into this window, sized to ClientSize. The USBOFTEST branch does the same with FormMain_Udst. Later, while the title is built, the same two names decide the special tool titles and set tmpfIsHandle. In factory mode, DALNERIXTechnologyLtd together with the DalnerixFactory list style adds the factory wording. DALNERIXPosBillPrinter and DALNERIXTechnology choose between the "DALNERIX For Pos" and "DALNERIX" title forms.

The trouble is that other code tests these same builds under other member names. The older main form uses PTC, UDST, DALNERIX, Pos and POSPrinter. The printer-setup code that hands the printer to FormMain_PtcTstA and FormMain_Udst uses value_120 and value_121. If those names don't resolve to the same values, one OEM build behaves differently depending on which form or method runs. That probably explains embedded panels with no printer set, or titles that don't match the build. I am settling on one name per build: ProtocolTestingToolA_Company, UpDataSpeedTest_Company, BRITETO, DALNERIXForPOS_Company and DALNERIXPrinter_Company, in this form and in its siblings. I could add alias members to the enum with equal values, but that keeps the ambiguity in place, and a plain switch over the enum would reject duplicate case labels, so aliases don't really help.

The branch logic stays as it is. The panel is still moved only when the creation flag is set. tmpfIsHandle still stops the later title branches once a tool title is written. The factory condition still needs both the company and BRITETOSupportPrinterList_Style_Type. The only change is which enum member each comparison names. Every other reference to the retired names has to move too. That covers the other main form, the printer-assignment code, the version-string code and the supported-printer-list switch, where MKT, OBROVIA and LANVETIA become SELRANEX, MPRINT and PANACHE. I still need to check the enum definition itself and any remaining uses across the project.

A test should set Standard.company to each of these values and check the same outcome in both main forms. The two tool builds should get their tool title and their embedded panel. The factory build should get the factory suffix only with the DalnerixFactory style. The two DALNERIX builds should get their own title forms. The new advanced-settings test covers the DIP button, not these paths.